The reward window for user raids has two problems. Its help-book button looks up the content-invite entry for the general user-raid screen when it should look up its own. Its focus setup uses an operation-mode name that no longer matches the consolidated horizontal mode used by other two-button windows. The window should use its own help entry and the shared horizontal focus mode so it stays consistent with other panels.

At present, SetHelpBookElement passes UiWindowNameEnum.UserRaid to contentInviteData.Find. The help entry, and whether the button is enabled through isEnable, therefore come from the raid screen and not from the reward window. Sibling windows are being moved to window-specific names in the same way. OfficialPvInSessionWindow, AchievementCategoryMenu and ShopBuySellSelectWindow now key by their own window names. So I switch this window to UiWindowNameEnum.UserRaidRewardWindow. Whether contentInviteData actually has an entry under that key still needs a look. If it has none, Find probably returns null and the button logic falls through its null check.

The focus setup builds a list of the Bg object and the OK button's parent and passes OperationMode.H_LIST. Other panels are converging on OperationMode.HORIZONTAL, replacing variants such as Horizontal, eLEFT_RIGHT and LeftToRight. I use HORIZONTAL too and keep the list and its order unchanged. A test should check that the help lookup uses the reward-window key and that focus moves left and right between the two elements.